Two figures in the income statement are unreliable. The first journal voucher date for a branch can come back as any voucher's date instead of the earliest one, so period defaults built on it can start in the wrong place. Also, the header-level Extra and Disc totals on orders are summed in the order's own currency, while the line totals are converted by each order's CurrencyRate. The two therefore don't add up when orders use a rate other than 1. Both should be consistent and correct.

`FirstDate` runs `SELECT TOP 1 VoucherDate` from JournalEntritsMain, filtered by branch (or all branches when none is set), with no ORDER BY. The comment in the code admits that SQL Server decides which row comes back, so it is not guaranteed to be the earliest. The simplest fix is to order by VoucherDate so TOP 1 returns the minimum. I prefer this to switching to MIN(VoucherDate). The method falls back to the current date and time when there are no vouchers, and MIN would return a NULL row rather than no row, which would probably need separate handling. With ORDER BY, the empty case behaves as it does now. The summary should say "earliest", and the stale comment goes.

`Extra_Dic_Cridet` (order types 1 and 4) and `Extra_Dic_Debit` (types 3 and 2) sum raw Extra and Disc. The comment notes this is unlike the line sums, which apply CurrencyRate. The fix is to multiply each by the order's CurrencyRate inside the SUM, keeping ISNULL around the totals. If CurrencyRate can be NULL on some orders, those orders would drop out of the sum, so that column's defaults still need a look.

For tests, the income-statement case should set Extra=10, Disc=3 and CurrencyRate=2 on orders 1 and 3. One of them falls in each query's order types. The credit query should then give an Extra of 20 and the debit query a Disc of 6, which shows the rate is applied. For `FirstDate`, I add a second branch-2 voucher dated 2024-01-02, earlier than the existing 2024-01-06 one, and expect January 2. An unordered TOP 1 could return either date, so ORDER BY makes this reliable.